In the barcode print form, a few local variables have unclear names: a local string called Name that reads like a property, and a saved transform called l. These make the preview and print code harder to read. They should have descriptive names, and behaviour must stay exactly the same.

In Preview, the upper-cased material name goes into a local called Name, and that value is copied into Name1, Name2 and Name3. A capitalised local looks like a member, and it sits right next to controls with similar names. I'll rename it to lowercase name. In the print routine, el.LayoutTransform is stashed in a single-letter variable l before scaling for the printer, and it is put back after PrintVisual. The comment there already says it restores the on-screen transform, so I'll name the variable savedTransform to match that comment. The same kind of naming cleanup is happening in the other forms.

These are local renames only. The variables are private to their methods, so nothing outside needs updating, and I only need to check that every use inside each method is renamed. The restore still has to happen after printing, exactly as it does now. I don't expect a test for this. A compile and a quick preview and print check should confirm the labels and the restored layout are unchanged.